A burning fire patch deals damage every frame once its first tick comes due, instead of on a steady tick. It also spreads fire only when colliders are in range, so an isolated patch never ignites its neighbours. Fire should damage once per tick and should always spread, with or without units nearby.

In the burning update, m_TimeTilDamage counts down by Time.deltaTime, but nothing restores it once it drops to or below zero. After the first tick, DealDamage therefore runs every frame until m_TimeBurned reaches m_RTDuration. The fix is to reset the timer to DAMAGE_TICK_TIMER just before calling DealDamage, so each interval gives exactly one tick. Inside DealDamage, the FlammableSubstance.ExplosionEvent call that ignites neighbouring patches sits inside the per-collider loop. It fires once per collider hit, several times with a crowd and never with none. Moving it after the loop makes it fire exactly once per damage tick.

Tests should check that a real-time fire with one unit nearby takes off only a tick's worth of HP per interval. They should check that a patch in range catches fire after a tick while one far away stays unlit, and that a turn-based fire with no units near still spreads.